Since the media item's Location became a general location rather than a file path, the desktop-to-device file-system sync controller no longer builds. The controller still hands Location to code that expects a file path: the source signature, the transaction file entry and the conditional delete after import. The controller should compile again and behave exactly as before for items stored as ordinary files. Signatures, transaction entries and post-import deletes must keep pointing at the same paths, so existing devices don't see spurious changes.

The controller passes item.Location straight to places that want an IFilePath. GetSyncStatus calls GetSourceSignature on it. The transaction-file loop passes it to AddItemToTransactionFile. The finish step builds a FileLocation and an IsImportVerified check from it. Location is now an ILocation, so none of these type-check. The DataTransport import also fails: it is used as a namespace, but its members now have to come in through a static using. The sibling controllers in the Music and file-system folders hit the same GetSourceSignature call.

I could change every consumer to take ILocation. But GetSourceSignature, FileLocation and the transaction-file code are shared older pieces built around file paths, and widening them reaches far past this controller. A small shared conversion, AsFilePath, keeps them as they are. It takes the location's FullPath as an IFilePath, or null when the location is null or not a file. For file-backed items the same path flows through as before, so signatures and transaction entries stay stable. Because null is passed to AddItemToTransactionFile, the compiler probably can no longer infer its generic parameter, so I name IFsdsFileItem explicitly.

The edge case is a location that is not a file. It now becomes a null path going into GetSourceSignature, FileLocation and IsImportVerified, and I still need to check how each handles null. A test should show that a file-backed item gives the same source signature and transaction path as before. It should also cover how a non-file or null location behaves through GetSyncStatus and the import finish step.